Every run of the test suite leaves behind a "pdfmns-test-…" directory under the system temp folder, holding the generated PDFs and the redirected data directory. These pile up over time. Each test should clean up its own scratch directory when it finishes.

The test class builds a unique temp directory path per instance from a GUID. Its constructor creates that directory and points XDG_DATA_HOME at a "data" subfolder inside it. xUnit makes a fresh instance of Tests for each fact, so each test gets its own directory. Nothing ever deletes it, so generated PDFs and app data collect in the temp folder.

The natural place to clean up is IDisposable. xUnit calls Dispose after each test on the same instance, which pairs with the constructor's setup. A class fixture would share one directory across tests and break that isolation. I will delete recursively, since the directory holds files and the data subfolder. While I'm in the file I'll also fix the stray whitespace-only line before MergeThroughWindowInEachOrder. If any test leaves a file open, the recursive delete may throw on some platforms, so that is worth watching. XDG_DATA_HOME still points at the deleted path afterward, but the next instance resets it.